The preference dialog decides which items to show by looking up visibility keys such as "version_list_visibility", "license_file_visibility" and "reader_enabled_cad_id_list". Today each caller types these keys as separate string literals. A misspelled key does not fail. The item quietly falls back to the default, which usually means it stays visible. The same key names also have to match the JSON configuration by hand in every place they appear. I want every visibility key defined once and used from there, with no change to what the dialog shows for existing configurations.

Right now the view model properties pass raw strings to PreferenceSU.IsVisibleItem along with Preference.AppName. The version combo box setup, the license server/port and license file visibilities, the about menu, optimizer, license, asfalis feature, scenario and working directory, language, log root directory and length unit all work this way. The dialog title helper does the same with "application_name_visibility" and "series_name_visibility". The CAD configuration view model repeats "reader_enabled_cad_id_list" twice within a single expression. That makes a dozen or so literals spread over several files, and each one has to match a key in the visibility JSON exactly.

The risk comes from how the lookup behaves when something is missing. In VisibleItems.IsVisible, a missing key counts as visible, because it returns !BoolItems.TryGetValue(...) || value. At the list level, a missing application also yields true. A typo in any of those literals therefore never surfaces. The item simply ignores the configuration flag and stays on screen. ContainsKey goes the other way and returns false when the key is absent, so a misspelled "reader_enabled_cad_id_list" would show reader options for every CAD. Neither mistake throws or gets logged, so the only defense is to stop typing these names in more than one place.

I plan to put named constants on the VisibleItems class: keyVersionList, keyLicenseServerPort, keyLicenseFile, keyAboutMenu, keyOptimizer, keyLicense, keyUseAsfalisFeature, keyScenarioDir, keyWorkingDir, keyLanguage, keyLogRootDir, keyLengthUnit, keyApplicationName, keySeriesName and keyReaderEnabledCadIdList. That class already owns the parsing of these items into BoolItems and StringsItems, so the key names belong there. I considered an enum, since it would give stronger typing. But IsVisibleItem, ContainsKeyInVisibleItem and ContainsCadIdInVisibleItem all take a string, and the keys come straight out of JSON. An enum would require a mapping layer and changed signatures, for no real benefit beyond what constants already give. String constants keep the call signatures as they are.

The most important edge case is that each constant must carry exactly the same text as the literal it replaces. If it doesn't, existing configuration files stop applying, and the fallback means nobody notices. I will copy the values over carefully. The comments that quote key names, such as the about menu note and the inline remarks next to LicenseFileVisibility and LicenseServerPortVisibility, can stay as they are, because they describe the JSON key a user actually writes. Since I am already in these files, I will also inline a few temporaries in VisibleItems that exist only to be returned, drop a redundant pair of parentheses around arrayValue, and rename valids to validVersions in the installed-versions getter. None of that should change behavior.

I still need to search the project for any remaining literal keys beyond the ones I know about, including in XAML or other view models. The goal is that no caller spells a key by hand anymore.

A test should pin each constant to its expected string, so that a later edit to a value fails loudly. A second test should load a visibility JSON that sets every boolean key to false for one app name and check that each matching property returns Visibility.Collapsed. Together these prove the constants line up with what the parser stores. One more case should cover the reader logic. With no "reader_enabled_cad_id_list" entry, readers show for every CAD. With the entry present, only the listed CAD ids show readers.